The network-management code in the CANopen utility is hard to read and review. Locals carry meaningless names such as num, text, text2, value, cANopenNetwork and canTreeNode. Return-code variables are declared up front with dummy values and then overwritten. Some paths copy a value into a second local for no reason. Error branches re-check a condition that is already known to be true. I want this code cleaned up so the intent is obvious at a glance, with no change at all to behaviour, messages, return values or calls into the CANopen library.

Right now the save routine, the boot-up callback, opennetwork, buildnetwork, StartNetWork and the loops that build, start, close and stop every network all use placeholder names. The result of the open, import, start and start-remote-node calls lands in a uint called num, which outside buildnetwork is pre-initialised to 0u and then assigned a few lines later. The EDS path lives in text2, and the executable path sits in text only to be passed once to Path.GetDirectoryName. OnBootupCallBack takes a parameter named hNode, then copies it into a local hNetwork, even though its own summary says it is the network handle the callback was registered on. opennetwork pulls the device name into a local that is used exactly once.

Nothing is broken. The problem is readability. Both buildnetwork and StartNetWork have an else path, or a path after the success return, that is reached only when the code is nonzero. Even so, each wraps its error reporting in "if (num != 0)". A reader has to prove to themselves that the guard is dead before trusting the flow.

I'll keep this to a pure rename and tidy. I am not restructuring error handling into a shared helper, although the three nearly identical "Error code:0x…" message-plus-MessageBox blocks invite one. A helper would change where strings are built and invite wording drift. The messages differ slightly too: one has a "\n" in the MessageBox text and another starts with "Error: Start Node". So I leave each string exactly as it is, and only the variable inside changes.

Concretely:
- Result codes become ret, declared at first assignment.
- The parameter becomes hNetwork, and the copy goes away.
- The path local becomes edsFileName, and it is reused for the slave loop just as text2 was.
- Loop variables over m_CANopenNetworks.Values become network.
- The cloned slave becomes slaveClone, declared inside the loop instead of as a null-initialised outer local.
- The redundant nonzero guards are dropped.
- 0u for PDOMsgCount becomes 0, which is fine as long as that field is an unsigned or wider integer type. I should check its declared type to be sure the literal converts implicitly.

A few edge cases need care. Renaming the callback parameter does not change its signature, so the delegate binding is unaffected. The slave loop still exports using node.canPort and adds the slave by node.canPort.m_nodeID, not the clone's port, and I keep that exactly as it is. The ref argument to acoNodeImportEDS must still be MasterCanPort.m_nodeID. In StartNetWork, acoFreeNetwork still runs before the messages on failure. Hashtable lookups with ret behave the same as with num, including showing an empty text for unknown codes, as the existing comment warns. The methods CloseAllNetWork and StopAllNetWork still return false. That looks odd, but it is out of scope here.

I don't expect anything outside this file to need edits, since every renamed identifier is local. Still, I'll search for any named-argument call to OnBootupCallBack using hNode, which would break.

Tests should pin down observable behaviour. Saving the configuration produces the same XML for a network with a master and slaves. buildnetwork writes EDS files named network_nodeID.eds under EDSFiles next to the executable. A failed EDS import, start, or open yields the same txtInfor entries and return values. A boot-up callback with a failing acoStartRemoteNode logs the same message text.